On Mono the caption row can start out too short: before the control's own layout pass runs, it is sized from the label's font. Mono's Label then draws nothing for a line it cannot show whole. The caption should be visible from the start and still end up at its final, tight height.

During initial setup, label1.Height is set to label1.Font.Height + 1, and textBox1.Top is placed at label1.Bottom. The same assignment appears again in the later layout routine, inside its try block, just before EnsureHeight, where the comment about Mono's Label belongs. At setup time the label's font is probably not yet the one it ends up with, since an inherited or assigned font usually arrives later. A row sized from it can then be too short for the real caption, and Mono skips any line it cannot show whole. So until the layout routine runs, the caption is blank.

For setup, I use textBox1.Height instead. It is a generous starting value, and the later routine replaces it with Font.Height + 1 before EnsureHeight. I move the comment to that routine. A test should check that the caption row ends at Font.Height + 1 after layout, with the text box directly below it.